When a level is won and the player leaves the summary by Home rather than Next, the level's earned stars are lost from the in-memory star list. Replaying and winning the same level again then seems to gain stars and pays coins a second time. The stars should be kept however the summary is left.

Right now Win() computes levelStar and coin_given and moves LevelNumber on for a first clear. It adds the coins and stores them, then shows GameSummary. It never records the level's best stars in MainPage.Instance.adventure_starList_. Going by the task, only Next's fly-in writes that entry. If the summary is left by Home, the list still holds the old value, so the next win of the same level counts as new stars. That re-pays coins, and the level information rows are probably read back from that list as well.

I'll write the entry in Win() itself, right after the coins are stored, as Math.Max of levelStar and the current entry. That way a weaker replay never lowers the best. The existing write in Next's path then only repeats the same value, which seems harmless, though I should still check it. The test wins the highest open level, leaves by Home, and checks the star list. It then wins again and expects the same stars, zero coin_given, unchanged TotalCoins and a single database row for the level.